The automated game tests cover saving high scores but say nothing about the title screen. Nothing checks that the title menu moves correctly, or that it skips the high-scores entry in trial mode but stops on it in the full version. Nothing checks that How to Play and Credits open and return to the title, or that Quit actually ends the game. These are the first screens a player sees, so regressions there should fail a test.

The test class already drives the game on its own thread through the fixture, with helpers such as Tap, Frames and On. I want four tests. The first pins menu movement. DPadUp at item 0 stays at 0. Two DPadDowns reach 2. The next DPadDown lands on 4 in trial mode, skipping the high-scores item, and DPadUp goes back to 2. Inside the fixture's full-version wrapper, DPadDown from 2 reaches 3. The second test opens How to Play with Choose(2), checks that the state is "HOWTOPLAY", waits a few frames, and checks that B returns to "TITLESCREEN". The third does the same for Credits, opened with X and closed with A. The fourth chooses Quit and waits for the game to exit.

Tests share one running game, so the title menu's selectedItem can carry over from an earlier test. ToTitle therefore has to reset it to 0 and also back out of the two-player menu. A Choose helper keeps menu selection to one line. For Quit, a plain bool set after Game.Run returns would force polling. I'll replace it with a ManualResetEventSlim named Exited and wait on it with a 10000 ms timeout, so a hang fails the test instead of blocking it. The waits of a few frames before the closing press are probably needed because those screens ignore input at first; that still needs a look.